The part sequencer's Run leaves the window as it is before drawing, so whatever the previous frame drew stays in colour and depth. Parts that draw full-screen quads or rely on the depth test then see stale contents. Each frame should start from a cleared window.

Run currently picks the part with the latest start row not after row, ends the one it replaces, and runs the new one. It never touches the framebuffer. Leftover depth is the worse problem: elsewhere a full-screen quad pass switches off depth writes only so that the next frame's passes do not fail the depth test. That is a workaround for the missing clear. Clearing colour and depth once at the top of Run, before choosing a part, puts the fix in one place for every part. It covers rows before the first start row as well, where nothing runs and the window should simply be cleared. The clear uses whatever clear colour is set, so it does not pick one itself.

With the clear in place, the DepthMask toggling around the quad draw can go. Tests that ran after other tests also inherited GL state: viewport, culling, blending, clear colour, bound framebuffer. They should reset all of it through one shared helper instead of each patching pieces by hand. A test should check that depth left from a previous frame no longer hides what the next frame draws.